Deleting the first waypoint of a flight plan leaves its leg info behind. The remaining legs then shift off by one: the old first leg's settings stick to the new first leg, and an extra leg lingers. Removing waypoint 0 should drop the leg leaving it. The later legs and their settings, such as speed, should stay with their waypoints.

Right now DeleteWayPoint removes the waypoint and then drops a leg only when index > 0, taking the leg at index - 1, which is the leg into the removed point. For index 0, the current comment argues that no leg needs removing, and it accepts the leg count ending up equal to the waypoint count. That is the bug. Leg 0 ran from the old departure to the second waypoint, and once the departure is gone, that leg belongs to no pair. Keeping it shifts every leg's settings one step toward the end of the route. I'll remove the leg at Math.Max(0, index - 1), so index 0 drops the leg out of the removed point. I'll guard this with _legInfos.Count > 0 instead of index > 0, because a lone waypoint has no legs and RemoveAt would throw.

The _iNextWayPoint adjustment now also runs for index 0. I still need to check how that adjusting block handles index 0, since its comment says the value never falls below 1. A test should build three waypoints and set a speed on leg 1. After deleting waypoint 0, two waypoints should remain, leg 0 should carry that speed, and GetLegInfo(1) should be null.